The cow events page still loads its data through the old service and the old constants namespace, which the rest of the view models are leaving for the API service factory resolved through Splat. The page should fetch a cow's events from the current API for roughly the past year. The events control needs more than a flat list: the calving dates, the distinct kinds of event shown, and the events since the most recent calving. A failed refresh, at startup or on return from the background, must not bring the app down.

Right now the refresh command awaits BradaRioService.GetService() and calls GetEventsById with the cow's id. It then copies eventsPage.Events into a fresh ReactiveList. The stale-data signal comes from UpdateEvents.Observe(), which probably lives in BradaRio.Core.Constants, and that import is the only reason the file touches that namespace. Both triggers, the deep-sleep signal and the initial BeginInvokeOnMainThread call, run Execute().Subscribe() with no error handler. Any exception from the call is therefore rethrown as an unhandled OnError, and that is the crash I want gone.

Other view models are moving to Locator.Current.GetService<IBradaRioApiServiceFactory>().GetInstance(), so I use the same path here. The matching call is GetAnimalEvents. It takes a start and an end date as strings, and I pass today minus one year and tomorrow, both formatted yyyy-MM-dd. Ending at tomorrow rather than today means events dated today are still inside the range. The page model from that API exposes CowEvents rather than Events, so the subscription copies eventsPage.CowEvents into the list.

The events control needs derived data, and I want it computed in one place instead of in the view. CowEvents gives a plain list and falls back to an empty list when Events is still null. SelectedEvents parses each event name case-insensitively into the CowEvent enum and takes the distinct kinds. A name that does not parse maps to CowEvent.Unknown, and it is worth checking that the enum really has that member. CalvingTimes collects the dates of events named Calving, compared case-insensitively against nameof(CowEvent.Calving). SelectedSubgroup keeps the events dated on or after the latest calving. With DefaultIfEmpty(DateTime.MinValue), a cow with no calving keeps all its events rather than hitting Max() on an empty sequence. The comparison is >=, so the calving event itself stays in the subgroup.

The control also has to wait for the first load. I give it an observable that waits for Events to become non-null, takes one value, and packs the calving times and the event list into a small data holder. A plain property would hand the control empty data before the fetch finishes.

Because the constants namespace goes away, UpdateEvents is defined here as a static class wrapping a Subject<Unit>, with Observe and Publish. Whatever currently raises the signal on resume still needs a look to make sure it calls this Publish, or the deep-sleep refresh will never fire. For the two Execute calls I pass empty OnNext and OnError handlers so a failed fetch is swallowed. Errors should still surface through the command's ThrownExceptions, if anything in the file already watches it, which needs checking.

A test should pin down these points. Calving detection ignores case. The subgroup includes events dated exactly on the last calving and returns everything when there is no calving. Unrecognised names become Unknown and collapse to a single entry. CowEvents is empty before any load. The control-data observable emits exactly once, only after Events is set. A refresh whose service throws leaves the app running.